In the gaming candidate parsing of RenleBexApiClient, the loop over each candidate's "reflectors" array names its element item2. The name says nothing about what the element is, and the method is harder to read and review because of it. The loop variable should have a name that says it is a reflector. Behavior must stay exactly the same.

Right now the outer loop walks the candidates as item. For each one it reads a server ID, rejects duplicates, and then iterates item.GetProperty("reflectors") with a variable called item2. For each element it reads server_id and throws a JsonException if that does not match the candidate's serverId. It then builds a GamingProbeReflector from id, host, port, protocol and address_family, using ParseProbeProtocol and ParseProbeAddressFamily. The name item2 only says "the second loop". Every property read inside that block has to be mentally mapped back to "this is a reflector". That makes the binding check and the field reads harder to audit.

I'll rename item2 to reflector and update every use inside the loop body. The name does not collide with the reflectors builder or with reflectorServerId, and it cannot shadow the GamingProbeReflector type, so this is a purely local rename. I'll leave the outer item alone to keep the change narrow, though it could reasonably become candidate later. Nothing outside this method refers to the loop variable, so nothing else needs to change. Existing parsing tests should pass unchanged: the mismatch exception, the empty-reflector exception and the constructed values all stay the same. No new test is needed.